The schedule-pegging UI code no longer builds against the current WELNOREN DP library. DPObject is now a type rather than a namespace, and the EnumDisplayType member names have changed. The file needs to compile again so the plan-type selector keeps working.

This file imports SelsaRo.U8.WELNOREN.DP.DPObject as a namespace and SelsaRo.U8.WELNOREN.BFBase. It also converts the plan-type display text through EnumDisplayType.EnumDisplayType_EnumPlanType. Most of the related files in this batch switch to "using static SelsaRo.U8.WELNOREN.DP.DPObject", which suggests DPObject is now a class whose nested members need a static import. Their EnumDisplayType values follow a plain "Enum<TypeName>" pattern: EnumPlanType, EnumSoType, EnumSupplyType, EnumDemOrgType, EnumMoSoType. So here I switch to the static import, drop the BFBase using, and use EnumDisplayType.EnumPlanType. I am dropping BFBase because another file in this batch drops it too; I should confirm that nothing in this file still relies on it.

The setter logic does not change. It still resets the plan code and selected document when the type changes. A test should set the selector to each plan-type display string, then check that the right EnumPlanType results and that the reset happens only when the value actually changes.